During an arc move, the host's movement direction that other code reads, probably including what gets synced to the server, does not follow the arc. It is stale both at the start and as the character turns. It should always match the actual direction of travel along the arc.

The arc setup computes the centre vO, the time m_ftime and a signed m_fAngularVelocity, where the sign comes from cross.y. It then calls SyncPushMoveToServer(false) at once. Each tick the code works out vDir and sets m_Trans.forward when vDir is non-zero. Neither place touches m_vDir, so anything reading it, probably the push-move sync, sees whatever the previous behaviour left behind. I am not sure which consumers read it, so that still needs a look.

At setup I will take the horizontal tangent. Cross(Vector3.up, pos - vO) gives a vector perpendicular to the radius with no y component. Multiplying by m_fAngularVelocity picks the turning side, and Normalize removes the magnitude. This has to happen before the initial sync. In Tick I copy vDir into m_vDir wherever forward is set, keeping the existing zero-vector guard so a stalled frame keeps the last direction. If pos equals vO the radius is zero; the angular velocity already divides by it, so this case is not new.

A test should check that right after setup, m_vDir is a unit vector tangent to the circle and points the way the arc turns for both signs of cross.y. After a tick, it should equal the transform's forward.